In the combat tests, where the player drags the view has no real bearing on what a burst hits. Firing straight ahead damages enemies no matter where the player looks. The drag test only checks an internal angle on the idle camera action, not the camera the player sees. The sniper zoom is never checked either.

I want three things. Dragging should turn the player's camera itself, within the limits the cover allows. A burst should hit only what the aim points at. The sniper view should zoom in to its configured field of view. The tests should prove all of this, so that aiming matters in play.

Today the first-mission combat test reads `IdleAction.euler` before and after a 100,100 drag and asserts "right and up" on that field. Then it fires without caring about direction and only checks that the clip went down. Nothing ties the drag to the `PlayerCamera` transform, and nothing ties the shot to the aim. Hits probably land regardless of where the camera faces, so the tests would never notice if aiming were broken. I want the test to look at what the player actually sees: the `Camera` found through `GameObjectPool` as "PlayerCamera". A small right-and-down drag should leave its `eulerAngles` y and x above zero. One caveat is that Unity's euler angles wrap into 0–360, so "> 0" is a loose check.

The core of the test becomes a miss followed by a hit. First I snapshot every enemy's `currentHp`. Then a 2000-pixel drag should swing the aim as far as the cover permits. I pin that limit at a yaw of 40 on the camera, using xUnit's precision argument of 0. After that I fire a full burst, assert the clip was used, and assert every enemy's hp is unchanged. The test then returns to idle by crouching and drags back onto the enemy at x == 0. The next burst must drop that enemy's hp below `hp.Max()`. Comparing against the maximum rather than that enemy's own starting value is a bit loose, but it keeps the test simple. For the sniper rifle I also assert that the camera's `fieldOfView` equals `ShooterGameTricker.sniperFov` once `SniperAction` is active.

Dragging "back onto" a target needs a shared helper in `EngineFixture`. `AimAt` takes the yaw from the input controller's position to the point and subtracts the current `IdleAction` or `StrafeAction` euler.y. It turns that into drag pixels with `Screen.dpi * 1.5 / (rotateScale * rotateT)` and waits a second for the camera to follow. It casts the current action, so the caller has to be in idle or strafe, not aim. That is why the callers crouch after each burst, `AiJobTests.Fire` only when the input controller is an `InputSoldierController`.

Once missing is possible, the other suites that fired blindly will break. `MissionJobTests.Win` has to aim at the first enemy that is still alive before each burst. `AiJobTests.Fire` has to do the same, skipping hostages. Its hostage case should keep firing straight ahead, so it needs a way to opt out of aiming.